On the car selection screen, every locked car shows the same price because the cost labels always read car 2's price. Browsing to another locked car should show that car's own price, so players know what they would be paying before they press buy.

In the locked-car branch of CarSelection, the three CostText labels get switched on only when carNumber is 2. The text on all three is then set from price[2], whatever car is being shown. The comment above the block even describes this as intended. The labels are already indexed by position, so the fault lies only in the price array lookup. It uses a fixed index where it should use carNumber. I'll index price by carNumber for all three labels and update the comment to match. I'm leaving the activation condition as it is. Changing which cars turn the labels on is a separate question, and this change doesn't settle it.

The menu test already expects "10000" on CostText0 for the first locked car. It should also pin down that one press of right_bttn changes that text to "20000". The remaining presses drop to two so carNumber still lands on 4.